Message boxes in the view models no longer compile. They are called as extension methods, either on the view model or on a string, and the forms helper no longer supports that form. Some enum member names they rely on have changed too. The project needs to build again, with every prompt and notice behaving as before.

This view model shows two plain notices through this.MessageBox. One confirms that window positions were cleared, right after _ctx.Settings.ClearWindowPositions(). The other warns that a restart is required when settings such as LoggingLevel or WebView2LoggingEnabled differ from _ctx.Settings. Both ignore the return value. MessageBox probably no longer resolves as an extension, and the receiver seems to carry nothing the message needs. I could add a local extension shim to keep the old call form. But the code already calls FormExtensions.ShowDialog statically, so I'll call FormExtensions.MessageBox directly, with the same arguments.

The same fix applies wherever the old form appears. The delete-measure and delete-level prompts must still proceed only on an explicit true. The publish-grid overloads keep their caption, flag and image arguments. The renamed enum members also need updating: Minutes, Seconds, NotSet and Widget. A test should pin down that each notice still appears under the same condition and that the confirmations still treat null or false as cancel.